Some local variable names in the plant list loading and device update code say something other than what they hold. One list of remotes that sit in no room is named as if it held rooms. A remote-mode value is named as if it were a delay. These names make the ignore-time logic hard to read and easy to get wrong, so they should say what each value holds. Behaviour must stay exactly as it is.

When the item list is built, the code fetches rooms, remotes not in rooms and virtual-button scenarios from App.PlantStore. It then puts them together in that order under the "" key. The second result comes from GetUIRemotesNotInRooms but is held in a variable named nsrooms, which reads like "rooms". Further down, the device update path picks an ignore time. It uses 30000000 when the channel is tap-to-stop, the item is busy (UIIsBusy1 or UIIsBusy2) and the remote mode is not UIRemoteMode.Le. Otherwise it uses 3500000. The mode comes from GetUIRemoteMode but sits in a variable called activeDelay. Someone reading that condition would think a delay is being compared, not a mode.

I'll rename nsrooms to remotesNotInRooms and activeDelay to remoteMode so each name matches its source call. Both are locals, so nothing outside these methods changes. I'll leave the comparisons, constants and list order untouched. The same kind of naming cleanup is probably worth doing in the activity fields that have odd casing or misspellings. No new test is needed. Any existing tests of list order and ignore-time selection should still pass without changes, and a build confirms every use of the old names was updated.